The master-job tests claim to cover jobs they do not exercise. The screens for Party, Product, and the simple masters (Area, City, Tax and so on) save and delete through their own MasterDbContext, not through IMasterModule. Yet the tests present IMasterModule round trips as proof that those screens work. The same is true of ProductOpeningStockMaster and DocumentSeriesMaster, whose rows the tests write directly. Some assertions are also too loose, checking only that a message or code is "not empty".

Each test should claim only what it really checks, and check exact results, so that a passing suite means what it says.

The first test and SimpleMasters_CreateEditDelete_DuplicateCodeIsRefused create, edit and delete through IMasterModule, and their comments list PartyMaster, ProductMaster and sixteen simple masters as covered jobs. My reading is that those master screens save and delete through their own MasterDbContext, so a green result here says nothing about the screens. I still need to confirm this screen by screen before I write it into a comment. The module itself does carry real rules, and those are worth keeping: a duplicate code is refused, the record's own id is excluded from that check, and delete is soft. I'll fold this into one test named for those rules, MasterModule_DuplicateCodeIsRefused_DeleteIsSoft. Its comment will say plainly that no job is claimed and that the screens are covered only by reading. The reflection-driven RoundTripAsync helpers and the edit assertions go away, because the edit path through UpdateAsync is not what any screen uses.

I considered the alternative of driving the screens' own save code from the tests. That would mean pulling window logic into the test project, which is a much larger job. An honest narrower test is better than a broad one that misleads. One Party case is enough to pin the module's rules, since they are generic over T.

The in-use deletion test has the same problem with ProductOpeningStockMaster. It adds a ProductOpeningStock with a ProductOpeningBatch by hand, calls RecalculateAllStock, and then asserts the batch's opening and closing quantities, 15 and 11. That is not how the screen saves. It also drags the stock engine into a test about delete refusals. I'll drop the opening-stock rows, the recalculation and the batch assertions, and rename the test InUseParty_And_ProductWithStock_AreRefusedDeletion. The StockBatch row and the supplier's opening balance remain, with a comment marking them as setup rows only. The product check should still refuse, because the StockBatch row carries stock and four units are sold from it. The party checks keep their sale and opening-balance cases, and the unused party must still be allowed.

The DocumentSeries test has the same issue. The series row is inserted directly, so DocumentSeriesMaster is not exercised. The test becomes DocumentCounters_NextNumberFollowsTheCounter, with a comment saying the series is only setup.

Next, the weak assertions. The ledger test picks the first SystemLedgerAccountSettings row, which depends on order and lets any non-empty refusal pass. I'll select the row whose Role is SystemLedgerRole.PurchaseAccount with SingleAsync, which needs the ObtaVex.Models.Enums using. Then I'll assert the full refusal text: "System account 'PURCHASE A/C' (SYS-PUR) cannot be deleted. It is required for automatic voucher postings. You may remap it or deactivate only after changing the mapping." This ties the test to the seeded account's name and code. If the seed data changes, the test will tell us, and that is what I want. SingleAsync also fails loudly if the role is missing or duplicated.

For the patient, I'll expect "P000001", since this is the first patient given an auto code. That holds only if the PostgreSQL collection starts from a fresh database and no other test creates patients first. I need to check that before relying on it, because shared state across the collection would make the assertion order-dependent. The class summary also changes to say the file covers IMasterModule's rules and each master's own rule, not create, edit and delete through the module.